The server-to-client sending proxy for PVPServerS2C still refers to its message ids by an older naming scheme with an "RmiID_" prefix. The rest of the networking code now names them without that prefix: the client-to-server proxy uses names like Common.Login, and the receiving stub matches on the same messages. As a result, the server-to-client proxy is out of step with the shared id definitions and cannot be built against them. It should use the current id names so that LoginResult, JoinChannelResult, Chat and the three opponent-search results go out under the ids the receiving stub expects.

Every send method in this proxy follows the same pattern. It builds a fresh Message, writes an RmiID first so the receiver can choose a handler, marshals the fields in order, and calls base.RmiSend with the hosts, the context, the message, the RmiName string and the id again. Each of the six messages has a single-host form and an array-of-hosts form. The id comes from Common in two places per method: once for the write and once for the RmiSend argument. Today both places read Common.RmiID_LoginResult, Common.RmiID_Chat and so on.

The trouble is naming. The client-to-server proxy that goes alongside this one refers to Common.Login, Common.SendChat and Common.JoinChannel, with no prefix. The id class this proxy resolves against probably uses that same unprefixed form. If so, the RmiID_ references point at members that no longer exist, and the file will not compile. I need to confirm this against the Common class in the PVPServerS2C namespace before going further.

I could add prefixed aliases to Common so this file builds untouched. That would leave two names for each id, and the proxy and Common could drift apart. Instead I am renaming the references here to Common.LoginResult, Common.JoinChannelResult, Common.Chat, Common.SearchPVPOpponentResult, Common.SearchPVPOpponentResult2 and Common.SearchLowRankPVPOpponentResult. Then both proxies read ids the same way. The RmiName_ string constants are already unprefixed names local to this class and already serve RmiSend, so they stay as they are. The field writes stay exactly as they are too.

Two things need care. First, the new names overlap the method names: LoginResult is both a method on this proxy and an id on Common. Because each reference is qualified with Common., it should resolve to the id rather than the method. I still want to check that Common inside namespace PVPServerS2C resolves to this namespace's id class and not to the client-to-server one. Second, SearchPVPOpponentResult2 and SearchLowRankPVPOpponentResult have identical payloads. The existing comment says only the id distinguishes them, so I need to make sure neither is accidentally renamed to the other's id. The same goes for the write and the RmiSend argument within each method.

Other things to check. The receiving stub hard-codes its ids as (RmiID)4001 through 4006, for LoginResult through SearchLowRankPVPOpponentResult. The values behind the Common names this proxy uses need to be compared with those numbers, since a mismatch would route a message to the wrong handler or to none. The method at the end of the class hands the base class the id list from Common. That list may also refer to ids by name and need the same rename. Any other code that still uses RmiID_-prefixed names will need updating as well, and I will search the project for them.

For testing, the most useful check is a round trip for each message, in both the single-host and array forms. Send through this proxy, read the result back with the stub, and assert that the id read first matches the stub's constant and that every field arrives in order with its value intact. One case should specifically send SearchPVPOpponentResult2 and SearchLowRankPVPOpponentResult with the same arguments and confirm that they reach different delegates. A smaller test can assert that each Common id used here equals the matching stub constant.